The PostgreSQL date-add function builds its interval by pasting the unit and count inside a quoted INTERVAL literal, which breaks when the unit arrives as a quoted text constant or the count is not a bare number. Relative date ranges ("N days before now") need working SQL.

Today the DateAdd entry, with ID 4AAB8474-8830-4EC0-9C4D-C96EA8E0F6BD, uses the template "{2} + INTERVAL '{1} {0}'". That only works if both arguments substitute as bare text. If the unit is a text constant, it probably renders already quoted, and the literal then holds quotes of its own, such as INTERVAL '3 'DAY''. If the count is a column, a parameter or an expression, it ends up inside the string and is never evaluated. GetDateAddFunction looks this entry up by its Guid, so the Guid must stay the same.

Rather than strip quotes or special-case constants, I keep the unit as a real text value and build the interval at run time: {2} + {1} * CAST('1 ' || {0} AS INTERVAL). This accepts any unit string PostgreSQL can parse, and any numeric count expression, because PostgreSQL can multiply an interval by a number. The comment needs to describe the unit as a text constant. The MySQL provider reuses this list and rewrites the format of the entry with the same Guid into its own CASE-on-unit form. A test should run a relative date range, some number of days before now up to now, on both providers together with a DATE_PART month comparison, and check the count.